The diagnostic panel's presenter is split in two: an abstract view-facing base class and a separate implementation class that derives from it. The split adds indirection and nothing else. The panel should have one concrete presenter that the execution view receives directly, and enabling diagnostics should behave exactly as it does today.

Today the factory checks `settingsStore.GetBool(settingsKeyCollection.DiagnosticEnabled)`, which defaults to false. When it is true, it builds a `DiagnosticPanelPresenter` and wraps it as `ToSome<DiagnosticPanelViewPresenter>()`; otherwise it returns `Actually.No`. `DiagnosticPanelViewPresenter` is abstract, with every action and `Enrol` declared abstract, and the only purpose of that abstraction seems to be letting the view see the type. I am folding the implementation into `DiagnosticPanelViewPresenter` itself, which becomes a concrete class that takes the job, strings, client state reader and container, the UI thread runner and the presenter action factory. The factory then constructs it directly with the same arguments in the same order. The return type, `IMaybe<DiagnosticPanelViewPresenter>`, does not change, so callers are unaffected.

Beyond this factory, the old implementation class probably needs to go, and any references or registrations that name it need a look. Tests should check that `Create()` returns a presenter when the setting is true, and returns none when the setting is false or missing.